The profile screen code uses misleading local names. The value read from the "HoursPlayed" preference is actually a count of seconds, yet the variable is called hourPlayed. The loop that dims unowned items calls each child object tempObj. Readers can misjudge units or intent from these names. I want names that say what the values are, with behaviour and stored keys left exactly as they are.

In the profile setup, hourPlayed comes from EncryptedPlayerPrefs.GetInt("HoursPlayed", 0) and goes straight into TimeSpan.FromSeconds. The value is then formatted as hours:minutes:seconds, each at least two digits. So the stored number is seconds, and "hour" in the local name suggests the wrong unit. I'll rename it secondsPlayed. The preference key stays "HoursPlayed": renaming the key would orphan every player's saved playtime, and other code probably reads the same key. The main menu's rate check, for one, reads it and compares it against thresholds, so its local should be renamed to match. In the item loop, tempObj is each child of target.transform. It gets its Button disabled and its Image faded to 0.2 alpha when notOwned, so I'll call it child.

Nothing behavioural changes. The format string, the (int)t.TotalHours cast and the notOwned branch all stay as they are. A test only needs to pin down that display output is unchanged. For example, 90061 stored seconds should still render as "25:01:01" after the HOURS_PLAYED text, and unowned children should still come out disabled and faded. The other timer and notification files get the same kind of clarifying renames, which I'll keep purely cosmetic.